Every test class that plays through the host repeats the same setup: pointing the save at its own temp file, resetting the engine and clearing the save. Several also keep private copies of the restart and run-command steps. The copies have already started to differ. These steps should live in one place, so the test classes stay consistent and new ones can use them directly.

In ShopJobsTests the constructor sets PLAYERPREFS_FILE to a fresh temp path prefixed "shop-jobs-", then calls Engine.Reset and PlayerPrefs.DeleteAll. A private Restart helper calls Engine.Reset and then Host.Start. MenuJobsTests, TowerJobsTests, BattleJobsTests, HostTests, DesignJobsTests and BattleHostTests hold near-identical copies of the constructor body. Some also copy Restart or a Run that fails the test when output starts with "error". BattleHostTests even clears the save before resetting, where the others reset first.

I'll put these steps on a static TestHost class: Fresh(prefix), Run(command) and Restart(). Each constructor then becomes one Fresh call with its old prefix. Classes that used the helpers import TestHost with `using static`, so calls like Restart() still read the same. Files that only needed System for Environment and Guid can drop that using. ShopJobsTests keeps its own Run(params string[]). Because C# looks up the class's own member before any static import, that overload probably wins over TestHost.Run, and that resolution is worth a check. A base class is the other option, but it would fight the constructors that also set CultureInfo and the namespaced tests, so a static helper is simpler. The existing tests themselves pin this down. They should still pass, each with its own save file.